If the startup Lua script raises an error, the error never reaches the handler the script defines for itself, `__G_traceback_from_csharp__`. Startup failures should go through that handler the same way other script errors do, so the game's own error reporting sees them.

As I understand it, the startup script is run without consulting the Lua-side `__G_traceback_from_csharp__` handler, so an error during startup is handled only on the C# side. A script that defines the handler and then fails in the same chunk is the awkward case. The handler does not exist when execution begins, so it has to be looked up when the error happens, not captured beforehand. I would rather route the startup run through whatever path already resolves that global at error time than add a separate catch just for startup. Startup probably spans more than one `EngineHost.Frame()`, and tests should allow for that.

The new test writes a `startup.lua` under a temporary `Resources` folder and points `EngineHost.AssetsPath` at it. It runs `Scene()` and two frames, then checks that `caught` contains "bad start". The restart test should show that the handler global is still null after the first frame. It then needs one more frame before checking that the patch directory is gone and that `LuaSvr.Instance` has been replaced.